Model equality in the vSphere bindings breaks when the JSON carries extra, unmapped properties. Two objects with identical content but separately deserialized extension data compare unequal, and their hash codes differ. Equals and GetHashCode should treat structurally identical extra properties as equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON therefore hold different extension-data objects and never compare equal, unless both are null or share one instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based as well, so it disagrees with any value-based notion of equality. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is a structural comparison that Json.NET already provides, so I don't need a hand-written dictionary walk with SequenceEqual. I also leave the existing AdditionalProperties != null guard around the hash in place.

The same pattern runs through many model classes, so every one of them needs the same edit. The rest of the model classes still need a look. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are Equals and have equal hash codes. It should also check that differing extra values make Equals false, and cover the case where both sides have null extension data.